Several UI test classes each define the same private helper for reading a label's text. It takes a hierarchy path, gets the shown object for it, and returns that object's UILabel text, or null when nothing is shown. At least PeopleTests, MountsTests, ItemsTests, GiftsTests and SkillsTests carry an identical copy. Each copy has to be kept in step by hand, and new test classes would keep copying it. Reading a shown label should be one shared operation of the test-run helper, next to Shown, Click and Until, so that every test uses the same behaviour.

Each test class currently has its own static Label(path). It calls GameRun.Shown(path), returns null if that yields no object, and otherwise returns GetComponent<UILabel>().text. PeopleTests uses it inside GameRun.Until polling, for example waiting for "Mareen/textLabel" to read "Bram reached level 2" and for "Tip/txtTips" to show tips. It also uses it in a direct Assert.Equal on the billboard's "MyPaiHan" label. MountsTests, ItemsTests, GiftsTests and SkillsTests use the same helper the same way.

The problem is duplication, not a bug. The body is identical in every class, so a change to how labels are read would have to be made in each copy. I'll move it onto GameRun as a public static Label(string path) and call GameRun.Label at every site. GameRun already owns Shown, Click, Type, Until and Printed, so a label reader belongs there. I could have used a shared base class or a local extension method instead, but the tests already go through GameRun for clicking, typing and polling. One static method there means no inheritance changes and no extra imports.

The semantics have to stay exactly the same. A path that is not shown must still give null rather than throw. The Until lambdas depend on that: they compare against a string while the panel may not exist yet, and null just fails the comparison until the next poll. An object that is shown but has no UILabel would still throw a null reference, as it does now. I'm keeping that rather than quietly returning null, because a wrong path ought to fail loudly. The Assert.Equal sites read the label once after an earlier Until has already established the panel, so they behave as before.

Besides the five classes I've checked, other test files probably carry the same copy. I'll search for "static string Label(" across the tests and convert each one. Any GameObject or UILabel using directives left unused can go, but Shows and other local helpers in PeopleTests still use GameRun.Shown and GetComponent, so I'll check before removing anything.

No new test is needed, because this is a refactor. The existing assertions, which wait on tips such as "The party is full" and "输入有误！", on slider text like "30/100", and on values like "[00ff00]3[-]", are what pin it down. They should pass unchanged once they go through GameRun.Label. If anything, a check that GameRun.Label returns null for a path that is not shown would record the contract the polling relies on.